The DataStage registry population step runs only in the Ansi workflow, but it belongs to the parse-and-assess flow. When it does run, entries are registered with no version or source identity on their registration stamp. Missing keys are also tolerated silently during the batch upsert. The step should run in the assessment workflow, stamp each entry with the migration's source identity, and use the registry's default key handling.

Right now `IsApplicable` gates the step on `EngineWorkFlow.Ansi` plus a non-empty job inventory. That is the wrong workflow: this is assessment registry work and should fire under `EngineWorkFlow.ParseAndAssess`. When building each entry, the code calls `RegistryOperations.StampRegistration(entry, version: null)`, and a comment notes that this leaves the stamp without a version. Downstream consumers then can't tell which source run produced an entry. `migrationDataService.SourceId` is already available, so I'll pass that instead of null. The comment goes away. I'll keep the job-count condition.

The batch upsert currently passes `throwOnMissingKey: false`. I'll drop that argument and let `UpsertBatchAndTrack` use its default. I still need to confirm what that default is, probably strict, and whether entries built here can lack a key. Callers elsewhere probably need the same treatment. A test should pin down three things: applicability is true only for ParseAndAssess with at least one job, a built entry's stamp carries the service's SourceId, and upserting tracked entries behaves correctly under the default key handling.